In the Rei camera code, the wall-probe variables read backwards. The value named for the right side comes from the ray cast toward -right, and the one named for the left comes from +right. A reader checking the side choice against its comment has to untangle the swap before they can trust that the right side wins. The first-frame flag is also named only `has`, which says nothing about what it tracks. I want the names to match what they hold, with no change in camera behaviour. The same kind of naming cleanup is happening across the other Rei skill states.

The side probe casts two rays of up to 12 from p. The hit distance along -right goes into `rightOpen`, and the hit distance along +right goes into `leftOpen`. A miss counts as 12. Then `side = leftOpen >= rightOpen ? 1f : -1f`. Working through it, side is 1 when the +right ray has at least as much room as the -right ray, which is what the comment says. So the behaviour is correct and only the names are inverted. Someone "fixing" the apparent mismatch by flipping the comparison would break it. That is the real risk here.

The cleanest fix is to swap the two names so each matches its ray: the -right cast becomes `leftOpen` and the +right cast becomes `rightOpen`. The comparison then reads `rightOpen >= leftOpen ? 1f : -1f`. That is the same test, now spelled the way the comment describes it. I considered keeping the names and negating the ray directions instead. That changes two raycasts to get the same result and makes the edit harder to check as a no-op, so I'll just rename. Ties, including both rays missing and both reading 12, still give 1, the default `side`, so open ground behaves as before.

Separately, `has` only records whether `last` holds a previous CameraState. It controls whether position and lookAt ease with SmoothDamp or snap straight to `desired` and `lookTarget`, and it is set true after `last = state`. Renaming it to `hasLast` ties it to `last`. It's a private field, so the rename should be contained in this class. I'll still search the project for anything else named `has` that might be this same field before I finish.

Nothing numeric changes: the 12 range, the 0.3s and 0.12s smoothing times, the 60 speed cap, the 0.001 floor and the fov punch all stay as they are. A test should pin down the side choice. Room toward +right greater than or equal to room toward -right should give 1, including when both rays miss. Room toward -right strictly greater should give -1. The first update should snap to the desired pose, and later ones should ease toward it.